The connection class uses a file-local alias named `Datatable` for `System.Data.DataTable`. It differs from the real type name only in one letter's case. Readers keep mistaking it for a typo or a separate type, and both spellings can end up in the same file. The file should refer to data tables by the standard `DataTable` name everywhere so that it reads plainly and matches the rest of the System.Data usage. Behaviour, queries and the results returned to callers must stay exactly the same. This is a readability cleanup only.

Near the top of the file there is a `using Datatable = System.Data.DataTable;` directive. Code throughout the class declares its tables through that alias: the `_backgroundDataTable` field, the local `dt`, `dtblTemp` and `scratch` variables that receive results from `FillDataTableBlocking`, and the `pDataTable = new Datatable()` assignment inside `FillDataTableBlocking` itself. Functionally the alias is identical to `System.Data.DataTable`. The only thing it does is introduce a second spelling that differs by the case of one letter.

The trouble is readability. Right beside the alias, the `_backgroundDataSet` field is declared as `System.Data.DataSet` and initialised with a bare `new DataSet()`. That strongly suggests `System.Data` is already imported at the top of the file, so the bare `DataTable` name is already available. The alias adds nothing, and "Datatable" next to "DataSet" looks like a typo. Anyone grepping for `DataTable` usages also misses every site in this file.

I could keep the alias and rename it to something clearly distinct, or fully qualify every site as `System.Data.DataTable`. Both are worse than dropping it. Renaming keeps the indirection, and full qualification is noisy when the namespace is already in scope. The simplest result is to delete the directive and write `DataTable` at each declaration and construction. I am not touching the inconsistent `System.Data.DataSet` qualification on the neighbouring field, because that is a separate cosmetic matter.

The main risk is name ambiguity. `IBM.Data.Informix` and `Calranex.Utility` are also imported. If either one exposes a type called `DataTable`, the bare name becomes ambiguous, and the alias may have existed to sidestep that. I still need to check both namespaces. The compiler will flag it immediately if there is a clash. I also have to replace every occurrence of the alias, because any leftover reference stops compiling once the directive is gone. That conveniently guarantees I cannot miss one silently. The `out` parameter of `FillDataTableBlocking` is worth a look too. Its declaration must already use a form that survives removing the alias, and I want to confirm that rather than assume it.

Nothing else needs to change. The callers that pass `out dt`, `out dtblTemp` and `out scratch` keep the same type, because the alias and the real name refer to the same class. The SQL strings, parameter handling, logging and `DbFetchResult` checks are all left as they are. Code outside this file only sees `System.Data.DataTable`, whatever this file calls it, so public signatures are unaffected.

For verification, the most important check is that the project builds cleanly with no ambiguous-reference errors. That settles the Informix and Utility namespace question. After that, existing behaviour should be pinned down by exercising a couple of the lookup paths that go through `FillDataTableBlocking`: the DTMF access ID lookup, the alias lookup and one of the extension or location queries. They should return the same rows and the same success flags as before. A quick search of the file for the lowercase-t spelling should find nothing left over.